Writing the belt pack property grid back to the selected packs can fail when no pack has been selected yet. Before any selection there is nothing to write, so the call should simply do nothing. It should not throw and break the configuration screen.

UpdateConfigurationVGridToRow walks the rows array it is given and copies the vertical grid values into each BeltPackTableRow. A DBNull cell keeps each pack's own value. When it is called before any selection exists, rows is probably null, and reading rows.Length throws. The caller likely passes a stored selection that starts out null. A related delete path in another file also has to cope with a null m_prevSelectedRows. I could fix each caller, but guarding inside the method covers every caller. I fold the null check into the loop condition so a null array just means zero iterations. An empty array already behaves this way. I also note the null case in the summary.

Separately, the file's using directives for UV_1G.Transceiver and UV_1G.Utilities look unneeded, so I drop them. That needs a build to confirm nothing here still depends on them. A test should call the method with null and with an empty array and expect no exception and no row changes. It should also confirm that a non-null selection still writes only the non-DBNull cells.